The return type and subtype codes are locked inside the Aldeno core data model, so the transmission code cannot share them with Aldeno. They should live in the common Taxes data model both sides use, and every Aldeno return type should keep its current codes.

The Unknown entry of AldenoReturnType is built with fully qualified casts of Sollavo.Aldeno.Core.DataModel.ReturnType.Individual and ReturnSubType.Return. Once those enums live in Sollavo.Taxes.DataModel, the old path no longer resolves. The other entries and classes in this namespace probably refer to the types by short name, so a using directive for Sollavo.Taxes.DataModel at the top of each file covers them. This one line spells out the namespace, so it needs the new qualified path instead. I keep it fully qualified rather than shortening it, because "ReturnType" may clash with other names in scope.

The integer codes must not shift. The comment says Unknown borrows the Individual/Return pair and may equal IndividualReturn's pair, (1, 1), when those codes match. So the moved enums need the same underlying values. I should also check that no other file still names the old namespace. A test should pin that Unknown's type and subtype ints equal Individual and Return, and that Null is still the same instance.